When a model object has exactly one structure member, `getName()` returns that member's alternative name instead of its actual name. This is inconsistent with the two-member case, which uses the member names. Names shown for single-structure objects should be the member's real name.

Right now `getName()` branches on `structureMembers.Length`. With zero structures it returns a fixed name. With one, it returns `structureMembers[0].getAlternativeName()`. With two, it serializes both member names together, and with more than two it returns null. The single-member branch is the odd one out: it pulls the alternative name while the two-member path works from the regular names. So the name of an object silently changes flavour as soon as a second structure is added, and anything that compares or looks up by name probably sees mismatches. I'll switch the single-member branch to `getName()` and update the doc comment to say "that member's name".

The alternative would be keeping the alternative name and changing the two-member path to match. But the doc and the serialized form are built around real names, so changing the one branch is smaller and consistent. Callers that relied on the alternative name still need a look. A test should check that one member yields exactly that member's `getName()` value even when its alternative name differs. The zero, two and more-than-two cases should stay unchanged.